The comments panel is rendered with a different display-page identifier on every screen. This file uses PKColDecSearchResult, and other screens pass their own, such as WgtGrpComments, IrpPermit or CHDataLoadDetails. The component should get one common comment display-page value everywhere, so that comment behavior is the same on all screens and is no longer tied to whichever page hosts it.

In this view, all three calls to PVCommentsViewComponent pass ControllerConstants.DisplayPage.PKColDecSearchResult as displayPage. One call is the branch that supplies commentsVM1 when the list has entries or an edit is pending. The other two supply no view model. Each call uses index 1 and commentType "CLIENT". The weight group, CH data load and IRP permit views do the same thing with their own page constants. So the component probably branches on the host page, or produces page-specific output, even though the comment behavior is meant to be shared. I plan to switch every call to ControllerConstants.DisplayPage.Comment and leave index, commentsVM and commentType as they are. Adding new per-page constants would not fix this, because it keeps the coupling.

All three branches here need the same edit, and so do the other views. I still need to check whether the component, its scripts or any controller compare displayPage against the old page values. If they do, those spots must now handle Comment. A test should render each branch and confirm that the component receives Comment and the original "CLIENT" type and index.